Two integration tests in the TDS test suite only check that `GetAllBankCountryCode()` and `GetURNDetails()` return something non-null. That would pass even if the queries returned the wrong rows or nothing useful. I want these tests to save real data first: a bank country code, and an acknowledgement with a receipt number. Then they should confirm the import methods return exactly that data, so regressions in these lookups are caught.

Right now both tests end with `Assert.NotNull` on an import call. `GetAllBankCountryCode()` probably returns a collection and `GetURNDetails()` returns a DataTable. Either way, they are almost never null, so the assertions prove nothing about the contents. The fix is to seed known data through the existing facades and then assert on it. I'm not going to mock anything, because the point of these tests is to exercise the real queries.

For bank country codes, I'll create a unique code with the test's `Unique` helper, prefixed with "B", so repeated runs on a shared database don't collide. I'll save it through `CountryCodeFacade.SaveBankCountryCode` with CountryID 65 and a name. Then I'll use `Assert.Contains` with a predicate that matches both the code and the CountryID, since the table may already hold other rows. For URN details, I'll save an acknowledgement for the test's own `branch` with a unique receipt number. I'll also set a unique RRNO, in case that column has a uniqueness rule.

The result table holds URNs for every branch, so I'll filter rows by `BRANCHID`, use `Single` to pin it to one row for this branch, and compare its `URN` column to the receipt. That assumes the query exposes the receipt as `URN` and that each branch has one row. Both are worth checking against the SQL. `Single` is deliberate, because duplicate rows per branch would be a bug worth surfacing. The file needs `System.Linq` and `System.Data` for `Cast<DataRow>`, which I still need to confirm are imported.